The event service's two SendEvent methods currently do nothing and just return null. The obsolete array overload and the newer request overload therefore never reach the server. Callers that await them, including those going through the interface, get a null task instead of a real call. Both should send to their tagged remote endpoints, "event" and "event2", and hand back the server's reply where there is one.

Right now SendEvent(GAECGGABCDAAHAC[] events, ...) and SendEvent(EBEEHECGCEFCFBC request, ...) are stubs that return null. The explicit DBBCEADEHCCGBEB.CGAAABGAHHHBBDF implementations forward to these methods, so every interface caller also gets null, and awaiting it probably throws. Each method already carries a DECBFCHHAAGCHBE tag naming its endpoint ("event" and "event2"), so the body should route through the base class's CallRemote helper using that same name. It should pass the cancellation token and the arguments along. The other remote service classes are being filled in the same way, so I'm following that pattern rather than inventing dispatch here.

The overloads differ in shape. The obsolete one returns a plain Task, so it uses the non-generic CallRemote with the events array as its single argument. The request one returns Task<CDHDHHCDFAHBBBC>, so it uses CallRemote<CDHDHHCDFAHBBBC>. The string passed in has to match the attribute exactly. I still need to check how CallRemote packs a single array argument, since it may take a params array and could spread it out. Tests should pin down that each overload hits the right endpoint name, passes its arguments and token through, and returns a non-null task.